Test fixtures in the web test project seed the database with hand-written INSERT statements that have literal values quoted inline. They are long, they are easy to get wrong with Polish and German text and quotes, and they can't express NULL cleanly. I'd like tests to seed rows by naming a table, its columns and the values. Multi-row inserts and null values should work, so fixtures stay short and readable.

Today the shared test base has a Sql helper. It opens a connection, binds each value as a parameter named "p" plus its index, and returns ExecuteScalar. Every test composes its own INSERT text, with string literals embedded, often several rows per statement and sometimes with "RETURNING Id" to chain ids. When a value is null, AddWithValue receives a plain null, and that probably doesn't bind as a database NULL. So tests write NULL literally in the SQL instead.

I'll add a static Insert(table, columns, params values) method to the base class. It counts the columns by splitting on commas. Then it walks the flat values array in steps of that width, emits one "(@p…)" tuple per row, and hands the whole statement to Sql. I'm building on Sql rather than adding a second connection path, so parameter binding stays in one place. Sql itself will map null to DBNull.Value. If the count of values isn't a multiple of the width, the last tuple names parameters that don't exist and the database should reject it. Callers then switch to Insert, relying on fresh ids of 1, 2… instead of RETURNING. A test should cover a null column and a multi-row insert. I'll also document PostContext while I'm here.